The worm ooze passive effect is cluttered with redundant casts. Nearly every truthiness check on a Unity object is wrapped in an explicit cast to UnityEngine.Object, null assignments carry a Character cast, and the heal amount casts maxHealth to float. This noise makes the death-trigger logic for slowing, enraging, healing and summoning hard to read and review. Please strip these casts so the checks read as plain conditions, in step with the same tidy-up going on across other effect and mod classes. Gameplay must stay exactly the same, including how destroyed objects are treated.

When the worm effect fires, it first checks `tar` and `tar.lastAttacker`. It then branches on `slows`, `enrages`, `heal` and `summons`. Each branch lazily fetches `cm` from `CombatManager.GetInstance()` (and `sm` from `SyndromeManager.GetInstance()` in the slow path), then works on the chosen character or mob. Every existence check has the form `(UnityEngine.Object)x`, whether x is the target, a manager, a found component or a particle reference. `character = (Character)null` clears a mob killer, and the heal computes `healAmount * (float)maxHealth`. None of these casts changes what the code does. They only make it harder to read.

The casts are redundant because `Character` is a MonoBehaviour, so the implicit bool conversion defined on UnityEngine.Object applies to it directly. The same holds for `EFFECT_ModTuCosts`, `EFFECT_ModDamageCaused` and `EFFECT_Heal`, which are fetched with `GetComponents`. For `cm`, `sm`, `slowParticle` and `enrageParticle`, I still need to confirm their declared types derive from UnityEngine.Object. I expect they do, since the current code already casts them that way, but if one were a plain C# class the bare `if (cm)` would not compile and I would find out immediately. Assigning `null` to a `Character` local needs no cast. For `maxHealth`, if the field is an int, multiplying it by the float `healAmount` promotes it to float anyway, so the value is unchanged. The comment's example of a 40-max hatchling giving 4 still holds.

The code nudges toward another option: replacing the truthiness checks with `!= null`, as the neighbouring `Mod_Various` sweep does with `ite == null`. Unity's overloaded equality would keep that correct, but it is a larger rewrite than needed. I want to avoid `is null` or null-conditional access entirely. Those skip Unity's overload and would treat a destroyed manager or component as still alive. That matters here: a destroyed `cm` must still trigger a refetch, and a destroyed `tar` must still skip straight to `RemoveEffect`. Keeping the implicit bool conversion and only dropping the cast preserves those semantics exactly. So I will keep the shape of every condition and only remove the cast.

I am leaving the logic alone. The `executed` guard stays. The mob check that clears `character` stays, and so does the stacking loops that sum `amount` or `heal` from existing "WORM_OOZE_SLOW", "WORM_OOZE_ENRAGE" and "WORM_OOZE_HEAL" components. The `x >= slowSyndromeStack` threshold for applying the WORM_OOZE syndrome stays, as does `GetRandomMob(tar)` and the reuse of `character` for `GetRandomPlayer(null)`. I will drop a few `this.` prefixes inside conditions where it reads more cleanly, and on `maxHealth` in the heal computation, but other assignments and calls keep their current form.

This file is one part of a wider cleanup. The same kind of cast removal is happening in `Mod_Various`, `Character` and `EFFECT_OnHit_Inferno`, and probably in more effect classes. It would be worth a look for any remaining `(UnityEngine.Object)` wrappers or `(object)` boxing casts, so the codebase ends up consistent.

Since the goal is no behaviour change, tests should pin down the existing outcomes. A killed hatchling with a valid player attacker and `slows` set should slow that player. The third sliming, with the default stack of 3, should also apply the syndrome. A mob killer should be ignored. A destroyed or null `cm` should be refetched, not treated as present. The heal should equal `healAmount * maxHealth` plus any pending WORM_OOZE_HEAL amount, and it should be skipped when `maxHealth` is not positive. A destroyed target should end the effect without side effects.